The form's bottom menu bar does not appear below the main content as intended. It either overlaps the inner panel or gets pushed out of place. The bottom menu should sit in its own fixed-height strip at the bottom of the form, with the main content filling the space above it.

In the designer code, panelMain is a TableLayoutPanel with one column. Its RowCount is 1, yet it defines two row styles: a 100% percent row and a 36-pixel absolute row. Both panelBottomMenu and panelInnerMain are added at cell (0, 0). Two controls claim the same cell in a one-row table, so the layout engine probably moves one of them to the next free slot, or grows the table in a way nobody intended. The second row style, which was clearly meant to hold the menu, is never used as designed.

The smallest fix is to set RowCount to 2 and place panelBottomMenu at (0, 1). panelInnerMain then fills the percent row and the menu gets the 36-pixel row. I am not changing the row styles themselves, because they already describe the layout I want. Any docking inside panelBottomMenu still needs a look. A check should confirm that the menu ends up in row 1 with a height of 36 and that the inner panel fills the rest of the 800×450 form.